The splicer software cannot send several screen commands from its interface: setting unit IDs, adjusting EQ and showing test-image colours. Operators need these controls, built on the serial protocol, so that per-screen adjustments no longer need a separate tool.

In the shared common enums, each serial frame has fixed slots. Bytes 2–5 hold the begin and end area. Byte 6 is the instruction number, byte 7 says whether the frame is a control or an inquiry, and byte 8 carries a sub-item. None of these slots has named values yet. The new EQ, test-image and set-ID forms would each have to write raw hex into bytes 6–8, and the sharpness/EQ, system-info and set-ID codes would be scattered as magic numbers across forms.

I will add a MsgID enum with the protocol's instruction numbers, 0x03 through 0x0F with gaps. I will also add MsgType_E with CONTROL = 1 and INQUIRY = 2, plus a PARA_CONTOROL enum that starts with PARA_BRIGHT = 6. A single enum for all three bytes would mix up the three slots, so I am keeping them separate. I am keeping the protocol's own spellings, such as CONTOROL and SENGIN, so the names match the reference. A test should check that the byte casts give exactly these codes, for example SCREEN_SETID = 0x0A and SCREEN_SHARPNESS_GET = 0x0F.